The home-run button handler already calls LongHits(24), but no such routine exists, so extra-base hits cannot be recorded. Entering a home run, triple or double should count the hit for the batter and for the pitcher under the right kind, put the batter on second, third or home, and push forced runners ahead so that any who pass third score. Runs scored on the play should be credited to the batter and the inning. The play also needs to reach the real-play log, the undo history and both play-by-play texts, the same way a single does.

The home-run handler ends by calling LongHits(24), and the comment I am writing fixes the codes: 24 is 本塁打, 25 is 三塁打 and 26 is 二塁打. Subtracting 23 gives the hit kind that hitDir uses (1, 2, 3), and the undo record code is 14 plus that kind, matching Put_HitDirection. Nothing implements this yet. I want one routine keyed by the batter column, so that the triple and double buttons can probably call it with 25 and 26.

Rather than writing a new base-placement path, I am reusing the single. BoB(13, False) already counts a hit and puts the batter on first. Before calling it I count the specific hit in the batter's column Code and in the pitcher's column 15, 20 or 21, chosen by kind. After that the batter only needs extra bases. I loop Base from 1 to 4 - hKind: one step for a double, two for a triple, three for a home run. Each step finds the first empty base above Base and calls RunnerGo from just below that base down to Base, so the batter and the chain of runners in front of him all advance one base. When no base above is empty, iLoop ends at 4, so the runner on third is pushed home. A home run with the bases loaded therefore scores everyone, and the batter scores on the last step.

Runners who are not in that chain stay where they are. A double with a runner only on third leaves him there. Any further advance is probably entered through the usual runner controls, and I will check that this matches how the single path behaves.

For runs, I record PointL for the batting side before the play and compare it after the loop. Any difference is credited to the batter in column 15, probably RBI, and added to the inning through InningRecUp. The rest copies the single's bookkeeping. Exit_OrderMode runs first. AdvancedCheck(False, …) supplies PlayID. OutCheck(4, "", True) returning False aborts before anything is counted. hitDir packs PlayIndex + 1, PlayID and the kind. SFlyA and BuntA are enabled only while runners remain and OutLabel is not at two. PutRealPlay is told whether the score changed. CurFlag is set to 1, PlayIndex is incremented, and AdvancedCheck(True, …) follows. XUndone is called with 14 + hKind and PlayID * 1024.

The play-by-play array holds a Japanese row and an English row. The names come from PName for the current UNCombo selection, and the count is built from the ball and strike label lengths, plus the BSF_CountUp field when BCountLabel is not "0". Each Japanese entry goes through Create_PlayByPlay(True, …). The English row is joined with commas and passed once with False. ScoreComm is saved before these calls and restored afterwards, because creating the play-by-play probably alters it.

Tests should cover each kind with empty bases, checking that the batter ends on second, on third, or scores with one run and one RBI. They also need a bases-loaded home run giving four runs to the batter and the inning. A double with runners on first and second should push both ahead two bases, scoring one run. Finally, the pitcher should get the hit in column 15, 20 or 21, and undoing the play should restore the prior state.